The print test that checks the page count for a wide teacher timetable breaks when the name column is wider than expected. The test should hold for any name column width, so a layout tweak does not make it fail.

Right now the test sets KomaLen(pTableT) to 20. It relies on each day being too wide for a single band, so that DrawPages(pTableT) and PageN both come out as Blocks times (ND + 1), with the extra one coming from the counts. Whether a day overflows depends on the period width, the number of periods in that day, and the name column width. With 20, a short day may fit alongside a wide name column and share a band. That gives fewer pages, and the assertion fails even though the code is fine.

I want a margin that holds whatever the name column is. Setting the width to 26 should make even a three-period day overflow a band. I would rather raise the width than compute the expected count from the layout, because that would just repeat the code under test. The assertions stay the same, and the comment should explain the new reasoning. I still need to check that three is really the fewest periods any day can have in this fixture.